The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main.GameInfo` by the short name `Main`. Inside this namespace that name can be ambiguous or can bind to the wrong type, which breaks or risks breaking the build. Every `TypeInfos` override should reliably reach the framework's own `Main`.

Each implementation class, such as the WebSocket SendHandshakeJob one for type instance id 3535, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The unqualified `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`. C# searches the enclosing namespaces outward, so the lookup breaks if some type or namespace called `Main` is reachable closer in than `NetScriptFramework`. That is probably the case now, or will be once more game types are generated. Fully qualifying the call as `NetScriptFramework.Main.GameInfo` removes any doubt about which type is meant.

I could add a using alias or rename whatever clashes. But the clash probably comes from game-side type names, which I don't control, and an alias would still have to go into every file. Writing the full name in each override is mechanical and local. The same edit has to go into every generated implementation file, including ones that pass a hex id like `0x0f5a`. The ids, `Cast<T>` and everything else stay the same. The test is simply that the project compiles and that `TypeInfos` still returns the instance infos for each id.